The bridge code that fetches game-center data, builds editor-side game rewards and wraps editor callbacks uses vague local and parameter names such as `str`, `array` and `loadJsonFromFile`. These names don't say what the values hold, and the callback wrapper's parameter suggests it only ever takes data loaded from a file. That makes the code harder to read and review. I'd like these names to describe their contents, and the data fetch to be a little tidier, with no change at all to what the methods return or pass to callbacks.

`GetGameCenterData` asks `_platformHelper` for "getGameCenterData" as a string. It returns null when that string is null or empty. Otherwise it parses the string with `JsonMapper.ToObject<GameCenterData>` into a local and returns the local. The local is named `str`, which says nothing, while the value is plainly JSON. I'll name it `json` and return the parse result directly. The intermediate `data` variable adds nothing. The null-or-empty check stays exactly as it is.

In the play-game branches, the split comma lists for "LuckySpinStar" and "SlotsStar" are both held in a variable called `array`. They are lists of candidate reward amounts, so `rewards` reads better at the point where `Random.Range` indexes into them. I'm renaming only. The literal strings, the `Random.Range` bounds and the assignments to `data.reward` stay byte-for-byte the same. Whether that reward logic is right is a separate question, and I'm keeping it out of a rename so the two don't get mixed up in review.

`wrapEditorCallback` takes an `object` named `loadJsonFromFile`, which names a call site rather than a value. Any object can be serialized through `JsonUtility.ToJson` into the response's `data` field, so `result` is the honest name. The parameter is private and passed by position, so callers in this class shouldn't need edits. A quick search for named-argument uses is still worthwhile.

No behavior changes, so tests only need to confirm things stay the same. `GetGameCenterData` should return null for an empty reply and a parsed object for valid JSON. The editor callback should still receive a `PlatformResponse` whose `data` is the JSON of the object passed in.